The test comments in MenuTests open with "Job 16", "Job 17" and "Job 18". These numbers point at a list a reader of the tests does not have, so they say nothing. Each comment should instead name the part of the menu it covers, matching the wording in the other test files.

Each test in MenuTests starts with a comment that begins with a job number: 16 for the lobby-then-play test, 17 for the chapter tabs and unlock popup, 18 for the stage click. The rest of each comment already says what is checked. Only the label is opaque: it ties the test to an external numbering instead of to the feature. The same habit runs through the shop, utility, level-play and level-object tests. Those files are getting the same relabelling, so this file should follow.

I will swap each number for a short feature name: "Menu", "Chapter tabs" and "Stage list". I keep the colon and the description after it untouched, since that text still matches what the assertions check. I am not renaming the methods or touching the tests themselves, so behaviour does not change and no new test is needed. I still need to search the project for any leftover "Job" references so none are missed.